The catalog-reading result type has no names for several outcomes that the 051 equipment catalog plug-in and the 065 POS plug-in report. These include a refused log-on, a wrong authentication type, another device at the address, an unsupported type or version, SSL certificate failures, and POS terminal or database errors. Those plug-ins, and the new Get_Info.cgi reader, need to return them so callers can tell them apart.

The enum already carries plug-in spellings as aliases of its canonical members: NORMA maps to Ok, ERROR to CannotConnect, NOT_PROPER_RECV_DATA to FailedToAnalyze. I follow that pattern wherever the meaning already exists. Unauthorized_Auth aliases Unauthorized, AuthenticationTypeError aliases AuthenticationErr, and the POS duplicate, unregistered and invalid terminal results map onto the POSTerminal errors. ErrorAccessDB maps to CannotConnect. Callers that compare against the canonical values then handle these without any change. The GetInfoCgiRetAnalyzer, for example, returns Unauthorized_Auth on an authentication failure, and that has to equal Unauthorized.

Other outcomes have no counterpart: device change, bad version, not supported, equipment type mismatch, and the four certificate failures. These get their own values, 101 to 108. I still need to check that no existing member already uses those numbers. I also need to check whether a certificate member already exists that these should alias instead. One edge case is that with aliased values, ToString may print either name, so logs and any name-based lookups need a look. A test should confirm that an auth failure yields a value equal to Unauthorized, and that a Get_Info reply of the wrong hardware type yields EquipmentTypeError.